In this form's designer setup, the MaxScaleDigits assignments for txtPersonID, txtSubscriptionID and txtSearch use a cast to unsigned, and that probably no longer fits because the property's declared type on the custom text box is changing in another file. The form needs to keep building, and each field should still allow 4 scale digits.

Right now the designer initialisation sets MaxScaleDigits on three custom text boxes, txtPersonID, txtSubscriptionID and txtSearch, to the expression ((uint)(4u)). That is an explicit unsigned cast, which suggests the property was declared as uint. The property's type on the control is probably being changed elsewhere, likely to int, and I still need to confirm that. If so, a uint value would not convert implicitly and the form would fail to compile. Writing a plain 4 works for any integral property type the literal fits in, so the assignment no longer depends on the exact type.

I could replace the cast with (int)4, but that adds nothing over a bare literal. The value stays 4 in all three places, so behaviour is the same. The other settings in these blocks stay as they are, including NUMERIC being true for the two ID fields and false for txtSearch. Other forms that set MaxScaleDigits the same way probably need the same edit, so I should search for remaining uint casts. A reasonable check is that the project compiles and that these controls still limit input to 4 scale digits.